When a swimlane participant node has no Role or User attribute, CheckAttribute throws a NullReferenceException instead of skipping it. A participant that carries only one of the two attributes should be quietly ignored for the missing one, the same way an empty value already is.

Today CheckAttribute indexes theNode.Attributes[theAttributeName] and reads .Value straight off the result. XmlAttributeCollection returns null for a name that isn't present, so a participant without, say, a User attribute blows up before the string.IsNullOrEmpty guard ever runs. The existing comment even documents the throw, but it contradicts the intent of the guard. Only a missing value or empty string gets skipped, and a missing attribute should be handled identically.

I'll fetch the XmlAttribute into a local, map null to a null string, and let the existing IsNullOrEmpty check route it to the skip path, returning theRetVal as null. I prefer this to catching the exception because it keeps the one guard that covers all three cases. I also need to update the comment. Callers probably already handle a null return, since empty values produce one, but that is worth a look. A test should feed a node lacking the attribute and expect null with no exception, and the populated and empty-string cases should keep their current behaviour.